The page that lists password entries still has vague local names, such as db for the serialized entry list and tmp for the saved filter, plus a temporary that exists only to be passed along once. The names should say what the values hold so the load path reads clearly. Behaviour must not change.

In NavigationHelperLoadState the navigation parameter is cast to a string and called db, but it is not a database. It is the serialized list of PasswordEntry that gets deserialized and appended to originalCollection. Next comes a local list, used once, just to hand that result to AddRange. The restored search text goes through an object named tmp before it lands in searchString. I'll rename db to entriesData and tmp to filter, and pass the deserialized result straight into AddRange. The null-or-empty guard with its awaited dialog, the early return, the PageState check and the final FilterCollection call all stay as they are. The other pages get the same treatment, with names like entryData and dialog, so the project reads consistently.

There are no edge cases beyond the current ones. AddRange still needs an empty collection, and TryGetValue still leaves filter null when the key is missing. Tests only need to confirm unchanged behaviour. Navigating with serialized entries should fill and filter the list, and a stored Filter value should come back as the search string.